When an imported sheet changes only an employee's hours or only the note, the pending update holds just that one new value, and the other new value stays empty. Applying it can then blank or lose the other field. Either change should carry both of the sheet's values together.

For each sheet row, the code looks up the matching DataSource row by staffcode and compares two fields. If totalhour differs, it sets newtotalhour and the status "有更新". If note differs, it sets newnote and the same status. When only one field differs, the other "new" column is never filled. The values are probably applied together later, so the empty one would overwrite the current value with blank, or at least leave the pending row inconsistent. That still needs a look at the apply step.

The fix I want is for each branch to set both newtotalhour and newnote from the sheet row. I could instead fill the missing column from the existing value. But taking the sheet's value is equivalent, since it equals the current value whenever that field is unchanged, and it keeps the two branches symmetric. A test should import a sheet that changes only the note and confirm newtotalhour carries the sheet's hours. It should also cover the reverse case, and a row that changes neither field and so gets no status.